A specific blank currently gets exactly the same name as the sample it belongs to. The sample editor checks that sample names are unique, so these duplicates clash. Each specific blank should get a distinct name that is still clearly derived from its sample. The name should be set when the blank is created and kept up to date when the sample is renamed.

Today LayoutManager creates a specific blank with Name = sample.Name. UpdateSamples also copies sample.Name straight onto the blank whenever a sample changes. That makes every sample with a specific blank produce two entries with the same name. The editor's uniqueness check then trips over that pair, even though the user never typed a duplicate. The blank should stay tied to its sample by name, but the name must differ. I'll make the blank's name the sample name with " Blank" after it.

I don't want that format written out separately at both sites, so LayoutGeometry, which already holds naming constants like CuvetteNamePrefix, gets the format plus a small helper. Both the creation path and UpdateSamples call the helper, and the LayoutManager remarks get updated to match. I use string.Format with CurrentCulture; for a plain string argument, culture doesn't change the output.

Edge cases: a user-named sample could already be called "X Blank" and collide with X's blank. Layouts saved with the old matching names are probably only renamed the next time UpdateSamples runs on them. Both cases still need a look. Tests should check that a new blank is named "{sample} Blank" and that renaming the sample renames its blank the same way.